Pressing Escape while standing on the goal, during the stage-clear screen, goes wrong. The exit prompt should stay closed there, and the next stage should still load as normal. Stage progression needs to hold up against a stray Escape press at the end of a level.

The Escape handling in SceneManager first closes an open tutorial window. Otherwise it looks up the tagged Player and, if it is not dead, sends OnPressExitGame to Buttons. That check reads GetComponent<PlayerMovement>().dead without asking whether the component exists. On the goal the player's PlayerMovement has been destroyed, so the lookup comes back null. The dead read then probably throws, and that may break the stage-clear flow. Even if it did not, opening an exit prompt over the clear screen makes no sense. I'll extend the existing null guard so it also requires PlayerMovement to be present, and update the comment to explain the goal case. I prefer this over catching errors or adding a separate goal flag, because a missing component is exactly what marks that state.

The test in PlatformTests plays the first stage and walks right onto the goal. It presses Escape during the clear screen and then shows the Exit object. It should pin down two things: Exit stays inactive, and CSData.nextlevel reaches 2 after waiting, so the next stage still loads.